When a slot payout completes in the normal and free-spin win states, the credits added to the player's balance or free-spin win total can differ from the amount counted into the win. Both totals should grow by the full pending payout, so the displayed balances stay consistent.

In the else branches of both payout paths, m_iWinAmount is increased by m_i64CreditsToPayout, and then m_i64CreditsToPayout is cleared. But the player-facing total, m_iCredits in the base game and m_i64FreeSpinWinAmount in free spins, is increased by successfullyPayCredits instead. That value probably reflects only what was paid out in some other step or partial transfer. When it differs from the pending payout, the win tally and the balance drift apart, and whatever was still pending is lost when the pending amount is zeroed.

The fix is to credit m_i64CreditsToPayout to m_iCredits and to m_i64FreeSpinWinAmount in these branches. That matches the m_iWinAmount line just above and empties exactly what is being cleared. I'm leaving the other, non-else branch alone. I still need to check where successfullyPayCredits is set, to confirm it isn't meant to hold the final amount here. A test should drive each state through this branch with a known pending payout. It should assert that the balance (or free-spin total) and m_iWinAmount both rise by that amount, and that the pending amount ends at zero.